The previous-word search in the speech text box behaves wrongly. When there is no earlier match, it is meant to fall back to the next match, but the fallback decides before the search has finished, so it acts on a stale result. With nothing selected, the caret is still nudged left or right as if a match were selected. Sentence selection also fails when the caret sits in the last word of the text, or when only the final sentence remains after an abbreviation. Search and sentence navigation should land on the right text in all of these cases.

The previous-word path sets `selectPreviousFieldresponse = false` and then does its work inside `wpfControl.Dispatcher.BeginInvoke(DispatcherPriority.DataBind, ...)`. The flag is only updated inside that queued delegate. Inside it, the actual selection is queued again with another `BeginInvoke`. So when `SelectPreviousWord` returns, the caller's `if (SelectPreviousWord(...))` reads a flag that has not been written yet. The fallback to the next match is therefore decided on a value that does not reflect the search. The comment there even admits that the flag is only set inside a later queued action.

I want the result to be known when the method returns. Switching both the outer and the nested dispatch to `Dispatcher.Invoke` at the same `DataBind` priority makes the search and the selection synchronous. The flag then means what the caller assumes. I considered leaving the call asynchronous and moving the fallback into the delegate. That would spread the control flow across queued callbacks and still leave the nested selection racing. Since these helpers already drive the UI with `SendKeys.SendWait`, blocking on the dispatcher fits. I do still need to check that nothing calls `SelectPreviousWord` from the UI thread in a way that would change the ordering. After the change I'll update the caller comment to say that it falls back to the next match when no previous match was selected.

Next is the selection guard. Several places check `richtextBox.speechtextbox.Selection.Text != null` before sending two `{RIGHT}` or a `{LEFT}` to step past the current match. A WPF text selection reports an empty string, not null, when nothing is selected. The guard is therefore effectively always true, and the caret moves one or two characters even with no match selected, which can skip a word. Using `string.IsNullOrEmpty` at every one of those sites fixes this. I'll make the same change in each previous and next search routine so they stay consistent.

Sentence boundaries come next. Around the caret, the code splits into `pl_FirstPart` and `pl_SecondPart`, takes the last space before and the first space after, and rebuilds the word the caret is in to test it for an abbreviation. When the caret is inside the final word, `pl_SecondPart.IndexOf(" ")` is -1. That is not 0, so the branch runs with a negative length. In that case the word runs to the end of the text, so I'll map -1 to `pl_SecondPart.Length` in both places that do this split. I'll leave 0 meaning "caret between words".

In the abbreviation branch, `isResult` is `matches.Count == 1`. But the second match starts the next sentence, so it runs to the end of the text only when there is no third match, which is exactly two matches. The correct check is `matches.Count == 2`, and the comment should say "two matches". The custom-commands code has the same split and count logic, so it needs the same -1 handling and the same count change. Its end-index lookup also has to fall back to `text.Length` when the indexed match does not exist, instead of throwing. Another file also has an unrelated fix where the version fallback should test the setting rather than the prefixed string. The stream processing file gets locking and buffer clearing. None of those interact with this file.

Tests should cover several cases. A previous-word search with no earlier match should select the next match on the same call. A search with nothing selected should leave the caret where it was. The caret placed in the last word of text ending in an abbreviation should not throw. Text with an abbreviation followed by exactly one more sentence should select through to the end of the text, while three matches should end at the third.